Across the DAL and REST service projects, many files have `using` directives for namespaces they no longer use. This produces compiler and IDE warnings and hides which dependencies are actually real. Clear out the dead imports so each file declares only what it uses. Behaviour must not change.

The helper that maps a device DTO onto the stored ShlDevice imports the SmartHomeLayer.Setups namespace, and nothing in this file appears to need it. Other service and parser files have the same problem. They import Rooms, Scenes, DoorLock, KnxDevices.Light, Shutter, Graph, Tagging, LicenseManager, prjLocationLib and similar namespaces they don't reference. I'll remove these imports one file at a time. A broad automatic cleanup would churn formatting and might drop aliases such as CalendarDay or YouviUser, which are still needed. While I'm in the helper, I'll also mark ProjectEntityDataHelper as partial. The other part files still need a check: each must declare partial, and any accessibility it declares must be internal, or the build will fail.

There is a risk with removing imports: a type can be resolved only through a namespace that merely looks unused, such as an extension method or an enum referenced in a lambda. Removing that namespace would break compilation. So the real test is a clean build of every affected project with no new errors, plus the existing test suite passing unchanged. No runtime behaviour should move.